The test window helper always accepts the folder dialog, so tests cannot check what happens when the user cancels an export. It also cannot tell which folder the open-file dialog starts in. Both should be testable so cancel-export and start-folder regressions get caught.

Right now, when the dialog timer finds a FileDialog, it types `archivo` into `fileNameComboBox` and clicks `openSaveButton`. For a FolderBrowserDialog it sets `SelectedPath` to `carpeta` and always sets the result to OK, even when `carpeta` is null. So the app's cancel branch is never reached in tests. That branch should delete the temporary CSV and show no message.

I'll treat a null `carpeta` as "press Cancel" rather than adding a separate flag. Tests already assign `carpeta` just before an export that should succeed, so leaving it unset reads naturally. The catch is that `carpeta` starts out null, so any test that exports before assigning it now cancels. The export tests should assign `carpeta` before the export they expect to succeed, and may deliberately export once before assigning it to exercise the cancel path.

For the file dialog, I'll record `InitialDirectory` into a public `carpetaInicial` before clicking open, so a test can assert the start folder. The tests should pin these down: a cancelled export leaves no `boletosleidos_*.csv` in the working folder and shows no messages, and loading pensions opens at the Desktop.